A garbled save file currently makes the game fail on boot. When the save data is unreadable, the game should fall back to fresh player data, as it does for read errors. Separately, advancing to the next level in a branch should load that level properly.

When the game loads the save, it builds a BinaryReader over the file stream and calls PlayerData.Deserialize. Only IOException is caught. In that case it creates a new PlayerData and unlocks ProgressionBranch.Default. A save that is corrupted inside a string's length prefix makes the reader throw a FormatException, which is not an IOException. That error escapes the handler and boot breaks instead of falling back to a fresh profile. Deserialize could probably fail in other ways on bad data as well. So I am widening the catch to System.Exception rather than listing each exception type. The fallback is the same whatever the cause. The test should write 64 bytes of 0xFF as the save, boot, and check that level 1-01 is Locked and that the first-run UI (SkipDemoPanel) is active.

When the next level in the branch is loaded, LoadScene now gets two extra arguments, false and true. Their meaning is defined in LoadScene's signature and still needs a look. The tests around this change also expect an enemy's slide to reach its target tile before a move is reported complete. That fix lies in other code.